Across the randomness test classes, several identifiers are misspelled. The chi-square step is `CalcuateKiKare`, and a local is `probabilties`. These typos make the code harder to read and search, and they spread when the methods are copied. Each affected test should use correctly spelled names, and its behaviour and results should stay exactly the same.

In the DynamicIntegerSaturation class, the entry method sets `boundOfIndex`, builds the control index, converts binary to decimal, then calls `CalcuateKiKare` and returns `pValue`. The input reader splits the second line of the file into `probabilties` and parses each entry as a double under the invariant culture. Both names are simply misspelled, and nothing else is wrong. I will rename the method to `CalculateKiKare` and the local to `probabilities`. I am keeping the "KiKare" term rather than switching to "ChiSquare", because the same name is shared by sibling tests such as DynamicWeight, ConstantPartitionLinearComplexity, OnePieceGolombRun and DynamicIndexPointCoincidience. Those get the same rename, so the spelling stays consistent.

The method here has no access modifier, so it is private by default. The rename therefore only has to match the single call site in this class. The other classes need their own call sites updated. A grep for `Calcuate` and `probabilt` should catch any leftovers. Behaviour must not change. A test that runs the class on a fixed input file and asserts the same `pValue` as before would pin that down, and the build itself catches any missed call site.